The co-op screen has two tabs: the left slot holds the first and the center slot holds the second. Nothing currently checks how pressing the center slot behaves when the second tab is already open. We want coverage confirming that such a press leaves the second tab selected and visible rather than switching away, so regressions in tab handling get caught.

The co-op menu, reached from the main menu through ScenariosCoop, exposes a tab menu on its FinalMenuMultiplayer component. It has LeftTabButtonPressed and CenterTabButtonPressed, a currentTabIndex, and tabObjects whose active state reflects the shown tab. I don't yet know from the test side whether a repeated center press is a no-op or toggles. The expectation I want pinned is that it keeps index 1. The tab menu's own handler still needs a look to confirm that, and if it toggles, the menu code needs fixing as well.

I'll write a test that opens the co-op screen and lets a couple of frames run. It presses left and asserts index 0, then presses center and asserts index 1. It presses center again and asserts the index is still 1, with tabObjects[1] active and tabObjects[0] inactive. Because the game state is shared across tests, I'll save the starting index. In a finally block I'll restore it with SetToTabIndex, call ButtonBack, and run frames, so a failing assertion doesn't leave the menu open for other tests.